When the fillet code rebuilds a curve between a start point and an end point with given end tangents, it gets no valid curve. The two-point interpolation call produces nothing, and the assert on the result fails. This stops fillet creation. The rebuilt curve has to be a proper cubic that matches both end points and both scaled end tangents, so that fillets are produced again.

At present the code puts vStart[0] and vEnd[0] into a two-element point array with parameters 0.0 and 1.0. It then calls IwBSplineCurve.InterpolatePoints at degree 3 with vStartTan and vEndTan as end derivatives. The comment I am adding records that InterpolatePoints makes no curve from only two points, so pNewCurve comes back null and IwAssert.NotNull fires. I do not need interpolation here. Two points plus two end derivatives on [0, 1] fix a single cubic Bezier. Its control points are P0 = start, P1 = start + startTan/3, P2 = end − endTan/3 and P3 = end. I build that curve directly with CreateControlPointCurve at dimension 3 and degree 3, passing null knots. I am assuming this gives the default Bezier knot vector over [0, 1]. The later EditParameterization(interval) still maps the curve onto the target interval.

Remapping from [0, 1] to interval divides the derivatives by the interval length. I should check whether that scaling was already there before, or whether the tangent scaling earlier in the method accounts for it. The dScaleFactor adjustment at the convex vertex still applies, because it runs before the control points are built. A test should rebuild a curve and check that it is not null, that its ends land on vStart[0] and vEnd[0], and that its end derivatives match the tangents after the interval scaling.